Saving an entry with lazy commit fails on directory servers that do not support the lazy-commit control. Lazy commit is only a performance hint, so when a server ignores it the modify should still go through. The save operation's return type should also match what it declares.

Right now GetSaveOperation declares a plain AsyncOperation but builds an AsyncOperation<RequestProgress>. The generic wrapper promises progress reports that a save probably never gives, so constructing the non-generic AsyncOperation from SaveInternal(lazyCommit) and _OperationTracker lines the body up with the signature. I still need to check that SaveInternal has the shape the non-generic constructor expects. When lazyCommit is set, the modify request carries a LazyCommitControl that uses the default criticality. If that default is critical, a server that does not recognise the control must reject the whole modify. Setting IsCritical = false lets such a server ignore the hint and apply the change normally.

I am keeping the control and making it non-critical rather than dropping lazy commit or checking server capabilities first, because the flag only asks the server to buffer writes. Callers that pass lazyCommit = false are unaffected, and the empty-modifications path is unchanged. A test should confirm that with lazyCommit true the request contains exactly one LazyCommitControl with IsCritical false, and that none is added when lazyCommit is false.